The Operation class in MELRERO.Engines.Policy still checks its arguments with ST.Core.Argument, while the rest of the codebase is moving to the MELRERO.Core namespace. These checks should point at MELRERO.Core.Argument, so the engines no longer depend on the old ST.Core namespace.

The Operation constructor checks that operationName is not null or empty and that preRunActions is not null. UpdatePreRunActions repeats the null check on preRunActions before it clears and refills _preRunActions. Each of these calls is fully qualified as ST.Core.Argument. The reserved-parameter check against PolicySerializer.IsValidPartName and its ArgumentException do not touch that namespace. The same guard methods now live under MELRERO.Core.Argument, and Policy, EngineInfo, Capability, AssetScanCommand and PasswordAdapter are being switched to it at the same time. If this class were left behind, it would still need a reference to the old namespace.

The fix is to swap the namespace on each call and keep the method names, argument order and parameter-name strings as they are. Because the calls are fully qualified, no using directives need to change in this file. A local alias would also work, but it would not match how the sibling classes are written. The remaining files that use ST.Core still need a look, because any one left over would keep the old reference. A test should confirm that a null or empty operationName, and a null preRunActions in either method, still throw with the same parameter name.